The sum-if update code in Utils.Fokonyv carries misleading names. The factory that builds a sumIFParams object is called CreateExcelHelper, and the parameter passed through Update and DoUpdate is called sapCydedexExcel. Neither name describes what the object is. They should be renamed to match the sumIFParams type so the code is easier to follow, with no change in behaviour.

Right now the public entry point calls Update(CreateExcelHelper()) and maps a result of 1 to 1 and anything else to 0. Update wraps DoUpdate in a try/catch. DoUpdate reads the "FileName" string parameter and calls SumIf on the object it receives. That object is always a sumIFParams. Still, the method that builds it is called CreateExcelHelper, and the parameter is sapCydedexExcel, a name whose meaning is unclear. A reader can't connect either name to what the code does. I'll rename the factory to CreateSumIfParams and the parameter in both Update and DoUpdate to sumIfParams, so the names follow the type.

This is purely a rename. The control flow, the exception handling, the "FileName" lookup and the 1/0 mapping all stay the same. The factory is private, so its only caller is probably the entry point in this file, though I'll search the project to be sure. No new test is needed. The existing behaviour of the entry point, returning 1 only when SumIf reports 1, should still pass unchanged.